In the stage, enemy health bars show no name or level, so the player can't tell a plain enemy from a special one. The label should read like "1.Small dragon" in white for ordinary enemies. The ghost that is summoned later should read "1.Small ghost" in green. The hero's weapon glow also does not follow the hero's state. It should glow while the hero fights and be off while the hero stands still. The stage tests should cover both behaviours, and they should also cover auto fight.

Right now the stage test checks only that the hero has moved and that there are four enemies after waiting. It never looks at the name label on each enemy's HP bar. The bar is created under the enemy and parented, but its label is probably never filled in. The fix on the bar side is to pass the enemy's name and its `EnemyProperty` level to the bar, and to apply the configured name colour. The test then needs to pin the exact text and colour. The first enemy should read "1.Small dragon" in `Color.white`, and the fourth should read "1.Small ghost" in `Color.green`. That relies on the order of `Enemies()`, which I need to keep in mind if spawning order ever changes.

For the weapon glow, the character's `Idle` flag is probably never refreshed from the animator. If the glow reads that flag, it can't follow the hero's actual state. I'll set `Idle` each update from whether the current animator state is named "Idle". The test finds the `CheckEffectWeapon` under `CharacterPrefabModel` and asserts its effect is inactive at rest. It then presses Attack, waits briefly and asserts the effect is active. After releasing, it waits a second so later steps start from a settled state.

The attack test currently holds the Attack button for two seconds to damage enemies. Auto fight walks to the nearest enemy and holds the attack itself, so toggling Auto on for three seconds and then off covers that feature too. The existing checks still apply: either fewer enemies remain or some bar is below full, and a hit or critical popup matches the number pattern.